The guild tests cover appointing officers, but nothing checks guild mail or guild skills. A president should be able to send a guild mail, an empty mail should be refused with a warning and no send count used, and learning a guild skill should reach the server and update the skill panel. Without a test, any of these can break unnoticed.

The existing guild tests drive the game from the city with `Game.PlayFromCity`, using the shared `Open`, `Guild` and `Member` setup and checking dumped UI text and the server log. I want one more scenario in the same style. The mail window opens from manage → qita → btn_mail. First I press send with no content and dump, so I can check two things: the message layer shows the localized `GuildMailView_100` text taken through `Game.Word`, not a literal, and `lab_surplus` still reads 3/3, which shows the empty attempt used no send. Then I type content and send again. The server log should hold a 31_41 request with the expected payload bytes, and the mail view should be gone from the second dump.

In the same run I open the skill view from btn_skill, click learn, and dump again. The server should get a 31_37 request. The right panel should show 天罡诀 at Lv.2, and the locked entry on the left should show its unlock text, 宗派2级开放. I split the output on "end dump" so each assertion checks the right snapshot. The waits between clicks let the views open and close before each dump. No production code should need to change for this.